In UPool's entity setup, the local that holds the entity cast to CharacterItem is named `compat`. The name says nothing about what it holds, and readers have to puzzle out what the variable is for. It should have a descriptive name so the code reads plainly. Behaviour must not change.

Inside the `entity != null` block, UPool casts `entity` with `as CharacterItem` and stores the result in `compat`. It then sets `m_showInEditor` through `SetField` when that cast succeeds. Nothing about "compat" says it is the entity viewed as a CharacterItem, so I'll rename it `characterItem`. That matches the "Character Item" comment right above the use.

This is a rename only. The cast, the truthiness check and the field write stay exactly as they are, and so do the GUID, icon and SpecialAbility handling around them. The variable is local to this block, so only its declaration and its one use need updating. I'm doing the same kind of cleanup in other files too, such as `oldbp` to `zombieBlueprint` and `campaignToClone` to `mapToClone`, and every one of them stays purely a rename. No new test is needed beyond the build compiling and the existing registration behaving the same.